The YouTube player embedded through UniWebView misbehaves in two ways. On devices whose locale writes decimals with a comma, such as German or French, the numbers the page reports come back wrong or not at all. Playback position, duration, device pixel ratio and the supported playback rates are all affected, so the player may never count as ready and timing drifts. Separately, the web view appears mirrored horizontally relative to the GUI element it should cover. Both need fixing: numbers must be read the same way on every locale, and the player must sit where the layout places it.

The page sends its state as message arguments, and the playback source reads them through TryGet, which takes a TryParser delegate. Right now it passes double.TryParse and float.TryParse directly. Those overloads use the thread's current culture. JavaScript always writes numbers with a dot, so on a comma-decimal locale "12.5" either fails to parse or, because the dot is the group separator there, is probably read as a much larger number. Duration and devicePixelRatio failing means the ready branch keeps retrying and never completes. currentPlaybackPosition and jsNow failing means no position is reported. The playback rates parser is worse off still, because it splits on commas and then parses each piece with the same culture-sensitive call. requestTime is an integer read with long.TryParse, so I can leave it alone.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I considered passing a lambda into each TryGet call. But these are out-parameter delegates, and the same call appears in several places: the rates lambda, the position block and the ready block. Two small private static helpers, one for double and one for float, match the TryParser signature and can be passed wherever double.TryParse was used. That keeps each call site a one-word swap. NumberStyles.Float accepts a leading sign, surrounding whitespace, a decimal point and an exponent, so output like "1e-7" from the page still parses. Changing the thread culture globally would also work, but it would affect unrelated UI formatting, so I'm scoping the change to these reads.

The second problem is in the inset calculation. The worked example in the comment above it says that position (400,225) with previous position (-400,-80) gives insets 80, 800, 595 and 400. Following the arithmetic, the values in second and fourth place are swapped relative to how UniWebViewEdgeInsets probably orders its arguments, and that mirrors the view horizontally. I'll pass leftInset, topInset, bottomInset, rightInset in that order, and correct the comment to read 80, 400, 595 and 800 so it matches. The local names, such as topInset being derived from targetX2, are unclear on their own. I'm keeping them as they are and fixing only the argument order, so the rest of the size calculation and the returned value don't move.

A second copy of this class exists elsewhere in the project and uses the same culture-sensitive parsing in its rates parser, position block and ready block. It needs the same helpers and the same substitutions, or the two builds will behave differently on a German device. Whether its inset code has the same swap still needs a look.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, then feed a message with values like "12.5" for duration and "2.75" for devicePixelRatio, and check they come back exact. It should parse a rates string like "[0.25,0.5,1,1.5,2]" into five values and confirm that a garbage entry is dropped rather than throwing. It should also check that the player becomes ready once both values are present. For layout, the example from the comment should produce insets 80, 400, 595 and 800 in constructor order.